The title view code that applies text formatting to PowerPoint, Excel and Word shapes, and that reads title view definitions and data models, is cluttered with `(object)` casts. They appear in null checks such as `(object)textFormat == null` and in double casts such as `(TitleViewDefn)(object)item`. They hide intent, make the three nearly identical `ApplyFormat` methods harder to compare, and don't match how the rest of the code compares values. I want these checks and conversions written plainly, with formatting, border and title behaviour exactly as it is today.

Each of the three `ApplyFormat` overloads in `BITitleView` handles a different shape type: PowerPoint, Excel and Word. Each one first guards on the format spec, then on its `Font`, then on `Font.Color`, then on `Border`, and finally on `Border.Color`. Every one of those guards casts to `object` before comparing with null. The neighbouring `textFormat.Font.Size != null` check does not, so the style is already inconsistent within a single method. The same habit shows up where the metadata is read. `mdDefn` is cast through `object` to `MetadataObjDefn`. View items are cast through `object` to `TitleViewDefn`. The first entry of `dataModels.DmList` is cast through `object` to `DataModelList`, and the type test and cast to `TitleViewDataModel` go through `object` too.

My plan is to drop the intermediate `object` everywhere in this file and write ordinary `== null`, `!= null`, `is` and direct casts. The alternative would be to keep the casts as a deliberate way of forcing reference comparison, and to document that in a comment. That only makes sense if one of these types defines its own equality operator, and nothing in this method body depends on that. The same kind of cleanup is being applied elsewhere, where enum comparisons stop casting both sides to `int`, so plain comparisons are the consistent choice.

The risk lies in what the casts could have been doing. A `(object)x == null` test always compares references. A plain `x == null` calls a user-defined `==` if the static type has one. So I need to check `FormatSpec`, its `Font` and `Border` types, whatever type `Color` is, `TitleViewDefn` and `TitleViewDataModel` for operator overloads. Any overload found must return true for a null operand, or the guards could throw or change meaning. `Color` is read through `.Value`, so it may be a nullable or wrapper type. If it is `Nullable<T>`, boxing to `object` and testing `HasValue` give the same answer, so removing the cast is harmless.

The double casts need a similar check. Going through `object` lets the compiler accept a conversion between types it cannot prove related. Writing `(TitleViewDefn)item` directly compiles only if `ViewDefn` and `TitleViewDefn` are related by inheritance or an interface. The same applies to `(MetadataObjDefn)mdDefn` and to the `DmList` element casts. If any of these fails to build, the inheritance is not what I assume, and I should look more closely rather than put the cast back blindly. At runtime a direct reference cast throws under the same conditions as the old one. The `is TitleViewDataModel` test behaves the same with or without the prior cast to `object`.

The control flow stays as it is. The early returns still leave a shape without a border unless the position string is the bottom-horizontal-shadow value or the position number is 28. The empty catch blocks and the surrounding try still swallow formatting failures. The lookup that returns when no view matches by name is unchanged, and so is the `titleViewDataModel` null check after the cast. In that last case the check can never fail right after a successful cast, but removing it is outside this cleanup.

A test should pin down the observable behaviour for each host shape. With a null format spec, nothing changes on the shape. With a spec that has a font but no colour, only the size is applied. With a border of another position, no line is drawn. With position 28 and a colour, the line colour is set. On the model side, a data model list whose first entry is a `TitleViewDataModel` should populate `mTitle` and `mSubTitle`, and a view name with no match should leave the help URL and formats unset.